The menu scene that the test harness builds is missing several parts the menu code looks up by name or uses. The main menu has no character holder, so nothing can check which character it shows. The tutorial prefabs have no step objects, so a tutorial can't be walked through to its end. There is no top-bar shop button, no tuning sparkles or car settings object, the consumables list has no scroll camera size, and the event tab arrows can't be tapped. The scene should provide all of these, so the character display and the character, compose, achievement and shop tutorials can be tested end to end.

Right now the menu scene builder creates the main menu's car button, the map, the windows and a few other parts. It loads the four tutorial prefabs from Resources only to make sure each one holds its manager: TutorialCharacterManager, TutorialComposeManager, TutorialAchievementManager and TutorialShopManager. None of those prefabs gets any child objects. The tuning panel gets its tab container, the upgrade items and the consumable list, but nothing else. The event panel's next and previous buttons get their tags but no Button component. A test can therefore reach a tutorial's first state and nothing past it. The shop tutorial's slider hint finger has nowhere to hang, and the character tests can't see which character the main menu displays.

For the main menu I want a "Character Holder" under MainMenuPanel with one child per Enums.Character, named after the value and created in enum order. The order matters because the game probably indexes the holder by character ID. All of the children start inactive. That way, when the game activates the current character, the change is visible: the garage test checks that child 0 is active and child 1 is not, and that this flips after selecting the next character. If the children started active, the test could not tell whether the game had done anything.

Each tutorial manager advances through children named "Step 1", "Step 2" and so on, one per ChangeState along its walkthrough. The counts come from walking each flow. The character tutorial has four steps: open the panel, level up, buy, close. The compose tutorial has one, the achievement tutorial two, and the shop tutorial ten, with the slider step among them. The same lookup runs four times, so I put it in a small helper that takes the manager component and a count and returns the step transforms. The helper returns the array rather than discarding it because the shop tutorial needs one specific step: its sliderFinger has to be parented to the step at sliderIndex, so that it shows and hides with that step. Indexing the returned array with the manager's own sliderIndex keeps the two in agreement without repeating the number here. Step names are 1-based while the array is 0-based, and I need to keep that consistent.

The shop tutorial flow also depends on other objects. It needs the top bar's "Shop Button" tagged shop_button, and the tuning panel's "Sparkles" particle system and "show_car_settings" ShowCarSetting. The menu code probably looks these up by name, so a missing one would throw. The consumables list, a VerticalScroll, needs a ScrollCameraSize (5) so the test's drag actually scrolls to the later items. The event tab arrows need a Button component so taps on them register.

Other parts change alongside this. UIManagerMenu's stats close stops instantiating a second shop tutorial, because the main menu load already starts it and the copy stayed stuck at its first step. The command runner gains a drag command, and its report lists tutorials, their steps and the character holder's children.

Tests should pin down several things. The character tutorial completes only when the panel closes, after the level-up and the purchase, and the compose tutorial follows it. The shop tutorial locks the list, grants the first upgrade and the consumables for free, stays incomplete until the last consumable after the slider, and unlocks the list once it ends. The main menu shows exactly the selected character.